This code has small clarity problems that make it harder to read than it should be. Several statements carry casts that do nothing. These include casts to object when assigning to a property's Value, and casts of the reference-file cache's enumerator to the type it already is. More importantly, the flag built for each reference-file cache entry is called "docNeedsMigrating", but it only records whether the reference is something other than a foreign file. The name misleads anyone reasoning about redirection. I want the code tidied and the flag named for what it means, with no change in behaviour.

Today the property-update routines write the new part number into property id 5 and the new date into property id 4, each through `prop.Value = (object)...`. Three places walk a reference-file cache by casting the result of `GetEnumerator()` to `IDictionaryEnumerator`. Two of them use `m_rfCache` and one uses `redirectionData`. Each then reads `Value as ReferenceFileCacheEntry`. While building the cache, the reference-info loop sets a Boolean named `docNeedsMigrating`. Inventor 10 and earlier sets it to true when the `ReferencedFileDescriptor`'s `DocumentType` is not `kForeignModelDocumentObject`. Later versions set it to true when the `FileDescriptor`'s `ReferencedFileType` is not `kForeignFileType`. The value is then passed as the second argument to the `ReferenceFileCacheEntry` constructor. The cache slot is keyed by the lower-cased last location.

None of the casts does any work. `Value` accepts an object, so a string or date converts implicitly. A date is boxed exactly as the explicit cast boxes it. The enumerator casts are only redundant if the caches' static type already returns `IDictionaryEnumerator` from `GetEnumerator()`. The `Value as` pattern and the string indexing suggest a non-generic dictionary such as a `Hashtable`. I still need to confirm the declared types of `m_rfCache` and `redirectionData`. If either one is some type whose enumerator is not an `IDictionaryEnumerator`, dropping the cast would fail to compile, and that cast would have to stay. The compiler will catch this, so it is a quick check rather than a risk.

The naming issue is more serious. "Needs migrating" suggests the code has decided that some document must be migrated, but the test is purely about kind: every descriptor that isn't a foreign file is treated as a database redirection. I'm renaming the local to `isDatabaseRedirection` and rewriting the comment in the later-version branch to match. I'm keeping the condition itself unchanged in both version branches. I considered a wider cleanup, such as moving the cache to a typed `Dictionary<string, ReferenceFileCacheEntry>`, since one routine already copies entries into one. That would change how the existing enumeration loops read, and it deserves its own change. Here I only want readability with identical behaviour.

There are a few things I have to keep intact. The ordering in which later entries with the same last location overwrite earlier ones must not change. The lower-cased key must not change either, because `SetCacheReferencedFileName` looks entries up by that same key. The constructor call keeps the same argument order, so only the name of the local moves. I should also look at the `ReferenceFileCacheEntry` parameter and property names. If they still say something about migration, they probably want the same rename later. I won't assume that here.

The same tidy-up pass is renaming locals elsewhere: `projFilePathArrays` becomes `filePathArrays` where it isn't a project lookup, and `propDef` arrays become `propDefs`. Temporaries that are returned immediately are being inlined. Those changes are consistent with this one, and nothing in this file depends on them.

A test should pin down that behaviour is unchanged. For both the Inventor 10-or-earlier branch and the later branch, a foreign descriptor should produce a cache entry with the flag false, and any other descriptor should produce one with it true. Duplicate last locations should still leave only the later entry. Updating part number and date should still write to property ids 5 and 4 and return true. Enumerating the cache should still visit every entry.